Module checks across the business objects compare IntIdModulo against bare numbers such as 13, 1, 997 and 1998. The purchase-confirmation commands gate on "module 13" with nothing saying what that is. Replace these magic numbers with named module identifiers so readers know which module each rule targets, without changing any behaviour.

In this file, ComandoImportarCompraFactElectronica returns null unless doc.Header.IntIdModulo equals 13. ComandoIniciarConfirmacionCompraElectronica returns null when the module is not 13 or when the document has more than one event. The literal 13 means the purchase entry voucher module, but only convention says so, and the comments just repeat "module 13". The same pattern shows up elsewhere with other numbers: 1 for sales, 60 for parking, 997 for advances, 1998 for account crossing. I'll compare against a shared Modules enum value cast to int, here Modules.ComprasComprobanteEntrada. That is clearer than a per-file constant and keeps one source of truth. The comments should use the same names.

The enum value must equal exactly 13, or these buttons silently disappear or appear in the wrong module. The other numbers matter the same way. The event-count condition (more than one event hides the button) stays as it is. A test should assert that each enum member's integer value matches the former literal. It should also check that both commands still return a command for a document in that module with at most one event, and null otherwise.